The admin tool's help text and argument code for repository sources still refer to ConfigurationScope members Public and Personal. The scope enumeration now names these Service and Enterprise, so this no longer matches and likely does not compile. The source-location argument and its help notes should use the current scope names, so users are told which scopes need a URL or a folder.

This argument's IsValueValid accepts any value that is a valid URI or an existing directory. It never consults the scope, and its comment says a folder passes for a Public source too. DoBuildHelp makes two highlight units, one from ConfigurationScope.Public and one from ConfigurationScope.Personal. It reuses them across three notes: when the value is required, what it should be for the first scope (a URL such as http://example.com:8080), and presumably the folder case for the second. The enum now uses Service and Enterprise, so those references go stale. I point the units at Service and Enterprise and fix the comment. I keep the local names scopePublicUnit and scopePersonalUnit to keep the edit small, even though they now read oddly. Validation logic stays as it is.

Sibling arguments (the admin user/password notes, SourceScopeArg's default, now Machine) and the job's EnsureSource get their scope names updated as well. A test should check that the help notes render "Service" and "Enterprise", and that both a URI and an existing directory still pass validation.